The log collector breaks when errors are raised off the main thread. Uncaught exceptions and log callbacks can arrive on worker threads. They race on the shared buffer and the last-log fields, which can produce garbled or mismatched reports. They also try to take a screenshot, and Unity only allows that on the main thread. Separately, the in-memory buffer never trims properly: it keeps growing and only loses its first character. The collector should handle concurrent callers cleanly, keep only the most recent report for retrieval, and capture screenshots only when that is possible.

Everything in this collector is static and shared. `HandleMessage` compares the incoming message with `lastLogString`, `lastLogStackTrace` and `lastLogType`, then overwrites them. It formats into `tempLog` with a timestamp in `tineName`, and for `LogType.Error` it calls `Build`. `Build` appends `tempLog` to `Sb`, may take a screenshot, and may write a file named after `tineName`. `OnUncaughtExceptionHandler` writes `tempLog` and `tineName` too, and also calls `Build`. Nothing coordinates these paths. If two threads log at once, one can replace `tempLog` or `tineName` while the other is in the middle of `Build`. A file can then get the wrong name or the wrong content, and the duplicate check can compare fields that half belong to another message. Unhandled-exception events in particular can come from any thread.

I want one private lock object guarding every read and write of this shared state. In `HandleMessage` I leave the `bIsCollcetLog` check and the empty-message check outside the lock. They only read the incoming arguments and a flag, so they cost nothing to keep there. From the duplicate check through `Build` I take the lock, so each message compares, updates, formats and writes as a single unit. The exception handler wraps everything after its exception cast the same way, and `GetAllLogs` locks around `Sb.ToString()` so a reader never sees a half-appended buffer.

There is one reentrancy point to think about. The exception handler calls `debug.log` while it holds the lock, and that probably feeds back into `HandleMessage`. C# `lock` is reentrant on the same thread, so a synchronous callback just re-enters. I still need to check how `debug.log` dispatches. If it ever hands off to another thread and waits for it, that would deadlock, and I'd have to move the call outside the lock.

Screenshots need Unity's main thread. I record `Thread.CurrentThread.ManagedThreadId` in the init method, before the handlers are subscribed, so the id is set before any callback can run. `Build` then calls `CaptureScreenshot.ins.CaptureScreenshots` only when `bIsCaptureScreenshot` is on and the current thread matches that id. Off the main thread, the text and file are still written and only the screenshot is skipped. I could queue a screenshot request back to the main thread, but that needs a dispatcher this class doesn't have, and the screenshot is a nice extra next to the text log anyway. This does assume the init method is called from the main thread, which is probably true since it is set up from game code, but I should check the call site.

The buffer trim is simply wrong. `if (Sb.Length > 4) Sb.Remove(0, 1)` drops one leading character whenever the buffer is longer than 4, so it grows with every entry and loses only one character from its start each time. Working out a real cap would need an agreed entry count or size. Instead I set `Sb.Length = 0` before appending, so `GetAllLogs` returns the most recent report. That matches how `Build` already treats each report as standalone, with its own file and screenshot. Callers that relied on several entries piling up will see a change, so I should check who calls `GetAllLogs`.

Tests should hammer `HandleMessage` with distinct Error messages from several threads and check two things. Every file written should match its own timestamped entry, and `GetAllLogs` should return exactly one complete entry. A second test should confirm that an Error logged from a worker thread writes its text but never asks for a screenshot, while one logged on the main thread still does. A third should confirm that back-to-back identical messages are still de-duplicated, and that the comparison still uses the full stack trace even when `bIsShowStackTrace` is off.